The recharge record endpoints GetRechargeRecord and GetCardRechargeRecord default recordMax to the bare literal 2147483647. A reader has to recognise that number as the largest int. The default should say "no upper limit" plainly, so the intent is obvious to maintainers. Behaviour must not change.

Both GetRechargeRecord and GetCardRechargeRecord take optional paging bounds, with recordMin defaulting to 0 and recordMax defaulting to 2147483647. That literal equals int.MaxValue, and the point of the default is "return everything". The bare digits hide that, and anyone editing them could mistype one without noticing. I'll use int.MaxValue for the default in both signatures. It is a compile-time constant, so it is valid as an optional parameter default, and the compiled value stays the same. Callers that leave recordMax out see no difference.

I'm not replacing it with a nullable int or a separate "no limit" flag. That would change how recordMax is used further down in these methods, and the code there would need checking. Other endpoints or helpers may repeat the same literal; they are worth a search but do not have to change here. A test should confirm that calling either endpoint without recordMax still returns the full, unbounded record set.